Item effects break for players whose system locale uses a comma as the decimal separator. The item definitions store numbers such as affectedValue and affectedDuration with a period. On those devices the parse calls either throw or read the wrong value, so skill speed-ups, potions and buffs fail or misbehave. Config numbers should be read the same way on every device, whatever its regional settings.

In SkillSpeedUp, the hero-summon branch reads affectedValue from itemDef. When ItemLevel - 1 is above zero, it reads the value from the ObjectLevelDefinition in LevelArray instead. The PlayerPressItem branch reads affectedValue and affectedDuration. Every one of these calls uses float.Parse with no format provider, so it follows the current culture. On a culture such as de-DE or fr-FR, a config string like "1.5" is not parsed as one and a half. It can throw a FormatException, or it can be read with the period treated as a group separator and give a much larger number. That is the cause of the locale-dependent item bugs.

I will pass CultureInfo.InvariantCulture at each call, since the config data is written in invariant format no matter who runs the game. I could set the thread culture once at startup instead, but that would quietly change UI formatting and any other culture-aware code. Explicit providers keep the fix local and easy to read. The same pattern occurs in FreezeMP, SpeedPotion, SummonCoolDown, DoubleSummon (including requireMP), SkillPower, ReviveManager and the other items, so I am changing them together.

SkillPower writes the damage back with a culture-sensitive ToString(), and that probably needs a look too. A test should run these parses under a comma-decimal culture and confirm that "1.5" comes out as 1.5.